A few small bugs in the pacing-waveform class need fixing. Setting SamplingFreq_Hz to exactly 1 is rejected, even though the error message says values of 1 or more are allowed. Deleting all segments sets the duration to zero directly instead of recomputing it. The repeating waveform builder appends the same segment objects more than once. The last DC pulse is built from the wrong segment.

The SamplingFreq_Hz setter throws when value <= 1.0, yet its message says "must be >= 1", so 1 Hz is refused. Changing the test to < 1.0 makes the check match the message. DeleteAllSegments nulls segments and writes 0.0 into duration_ms itself. I'd rather call UpdateDuration so one place owns that field. I need to check that UpdateDuration handles a null segments list and still gives zero.

In the repetition loop, AppendSegment is passed segments[0], [1] and [2] directly, so the list ends up holding the same references many times. Editing one segment later would change every repeat. The loop should append clones, as the tail code already does for the no-stim segment. In that tail, `first` is appended twice, once as the final ISI and once as the "final DC pulse". The second one should be a clone of segments[2]. Reusing the first clone would also leave a shared reference.

Tests should cover: 1.0 is accepted and 0.999 throws; duration is zero after DeleteAllSegments; changing one repeated segment leaves the others alone; the last appended segment matches segments[2].